The code that builds the clan page's chat rows is hard to read. The row builder has a generic name, and so do its locals: numbered names like `innerStack0`, `role` through `role4` and `actionGrid0`. The button that only shows battle-transfer progress is called `forfeitButton`, which suggests an action it does not perform. The builder method for the viewer's own request cards also uses a different naming pattern from the other card builders. I want the names to say what each part is, with the same visual output and binding behaviour, so the next person to touch this code is not misled.

The chat row template is built in code by `BuildContent` on `ClanPageContentBuilder`. The method creates an outer `VerticalStackLayout` called `innerStack0` and puts a header row in it. The header row holds the avatar, name, time and a report button. The message bubble goes below it, and inside the bubble is yet another stack named `innerStack`. Every command is reached through a `RelativeBindingSource` in `FindAncestorBindingContext` mode, typed to `ClanViewModel` at level 1. That happens once for each command, in locals named `role`, `role0` through `role4`. The battle buttons share a grid named `actionGrid0`. The last button in that grid is `forfeitButton`, but it has `IsEnabled` false and no command. Its text is a waiting message, and it becomes visible only while `IsAcceptingBattle` is true.

None of this is a behavioural bug. The cost is that the names hide the structure. `innerStack0` and `innerStack` look like siblings, but one is the whole row and the other is the bubble's content. The name `role` says nothing about which command the source serves. `forfeitButton` is misleading: a reader could think tapping it forfeits the battle, when the comments around it say it only shows progress. `BuildContent` also stands out next to `BuildMemberCard`, `BuildRequestCard` and `BuildStatsBorder`. And `CreateRequestCard` uses a different verb from the rest and sits uncomfortably close to `BuildRequestCard`.

My plan is to rename and nothing else. The outer stack becomes `rowStack`, and each source is named for its command: `viewPlayerSource`, `reportSource`, `donateSource`, `cancelRequestSource`, `acceptBattleSource` and `cancelBattleSource`. The grid becomes `battleActionGrid` and the disabled button becomes `waitingButton`. The method becomes `BuildChatRow`, and `CreateRequestCard` becomes `BuildMyRequestCard`, because it backs `MyRequestsStack`. The six identical source constructions do suggest a small helper, or a single shared instance. I am leaving that alone on purpose. Sharing one `RelativeBindingSource` across bindings, or moving where it is created, is a real change I would have to check against MAUI's binding behaviour. A rename carries essentially no risk and can be reviewed at a glance.

Both builder methods are `internal` and are used as method groups in `new DataTemplate(...)`. Their signatures, a parameterless method returning `object`, stay exactly the same, so the delegate conversion still works. The `ClanPage` constructor has to switch to `builder.BuildChatRow` and `builder.BuildMyRequestCard`. The comment in the StaticResource lookup that names the row builder also has to change, or it will point at a method that no longer exists. Since the methods are internal, any other caller would be in the same assembly. I still need to search for both old names in case something else, perhaps a test, calls them directly.

Two details need care. In the chat row, `innerStack` keeps its name, so the bubble-content stack must not get mixed up with the new `rowStack` during the edit. Both are returned or nested in the same final lines. Also, the comments about the avatar tap, the trigger ordering and the waiting button still describe the code correctly after the renames. Only the comment that names the method needs a text change.

Because behaviour must not change, a test should build a chat row through the template with a message item as its context. It should check that the tree still has the same order: header first, then bubble, with the battle grid holding accept, cancel and waiting in that order. Setting a `ClanViewModel` on an ancestor should resolve each button's `Command` to the matching view-model command, and `CommandParameter` should be the item itself. The exception is the avatar tap, whose parameter is `SenderId`. A similar check on the my-requests template confirms the renamed card builder is still wired to `MyRequestsStack`.